In the custom control's arc drawing code, the rectangle used for the two inner arcs has the vague name `rectangle2`, which says nothing about its role next to the outer `rectangle`. Give it a name that says it bounds the inner arcs, so the drawing code is easier to follow and maintain.

The paint routine builds two bounding rectangles. `rectangle` is inset by 150 on each side, and the second is inset by 200. The comment just above them says the outer arcs use one inset and the inner arcs the other. The second rectangle feeds only the two `AddArc` calls that take `InnerOvalStartAngle` and `InnerSecondOvalStartAngle` and are drawn with `secondArcPaint`. Its name `rectangle2` hides that. Anyone reading the arc calls has to scroll back and compare inset values to know which ring they are looking at.

I'll rename it to `innerRectangle`, which matches the existing `Inner…` angle constants. I'm leaving `rectangle` alone to keep the change small, though `outerRectangle` could follow later. This is a local variable, so the rename touches only its declaration and its two uses in this method. Geometry, angles and paints stay exactly as they are. Nothing new needs testing beyond checking that the control builds and the rendered arcs look unchanged.